The loop that turns SOAP activity events into ActivityEventData uses single-letter variables, e and a. That makes the mapping between events and their arguments hard to follow when reading the code. Give them descriptive names, and keep the behaviour exactly the same.

The method calls soapClient.GetActivityEvents(scopeId) through Call. For each ActivityEventDataType, it builds a list of ActivityEventArgumentData from the event's EventArguments, copying name and value. It then adds an ActivityEventData built from eventName, that list and timeStamp. The logic is fine. The trouble is that e and a say nothing, and e is also a common name for event-handler arguments, so a reader has to check the declared types to know what they hold. Other code in the API that is being cleaned up the same way has names like tmp, ret, res, c and factory2, so this fits that pattern.

I rename e to activityEvent and a to argument. I keep the explicit foreach types and don't switch to var or LINQ, because a rename-only change is easy to review and can't alter behaviour. Both variables are local to the loop, so nothing outside needs to change. A test should show each event mapped with its arguments in order, and should also cover an event that has no arguments.